The model classes in Lorlaren.Core.Model each raise property-change notifications through a differently named helper. This file uses PropriedadeAlterada, while others use OnPropertyChanged with a cached event-args object, OnPropertyChanged with a name, or NotifyPropertyChanged with a string literal. Because of this, the notification path cannot be followed, searched or changed in one place. All model setters should notify through one shared method, with the same property names and the same order of notifications as today, including the derived ones such as Total, UnidadeProxy and LocalizacaoProxy.

Every setter in this class assigns its backing field and then calls PropriedadeAlterada with nameof of the property. Some setters also notify a derived property first. ValorUnitario announces Total before itself. The Unidades setter announces UnidadeProxy and LocalizacaoProxy before Unidades, because both proxies read the first entry with IsAtual set. The only problem is the name of the helper. Sibling models use OnPropertyChanged, sometimes with PropertyChangedEventArgsCache entries, or NotifyPropertyChanged with literals. So nothing marks one method as the point every model goes through.

I am switching every call here to Lorlaren_NotifyPropertyChanged and keeping the same nameof arguments and the same order. Subscribers that watch Total or the proxies should see exactly the events they see now. I could keep PropriedadeAlterada as a thin alias, but that would keep the split alive. One project-prefixed name is easy to grep for and is unlikely to collide with an inherited OnPropertyChanged.

The method has to exist on whatever base class or interface these models share. The old helpers, and PropertyChangedEventArgsCache if nothing else uses it, probably need a look for removal. The class that used cached args now passes names, so the name strings must match what the cache produced. A test should set each property and check the exact sequence of PropertyChanged names. For example, setting ValorUnitario should give Total then ValorUnitario. Setting Unidades should give UnidadeProxy, LocalizacaoProxy, then Unidades.